In the scene built in code for tests, the left and right walls are plain colliders, so a shot that hits them loses its bounce. The level scene's side walls send shots back off them, so tests that depend on bank shots or on bubbles settling near the edges behave differently from the real game. The built scene's side walls should bounce shots the way the level scene's do.

The builder makes the walls, floating wall and floor with Box<T>, which adds a child holding a BoxCollider2D and the component T, places it, sets the size, and returns nothing. So there is no way to adjust a collider after it is made, and the side walls end up with the default physics material, which has no bounciness. The level scene's side walls reflect shots, so the built scene and the real scene disagree whenever a shot or a falling bubble touches a side wall.

I would rather not add a material parameter to Box, since most calls do not need one. I will have Box return its BoxCollider2D instead, and set sharedMaterial on the two side walls to one PhysicsMaterial2D with bounciness 1. The top wall, floating wall and floor stay non-bouncy, because the level scene only bounces off its side walls. Callers that ignore the returned collider keep working as before. A test should pin down behaviour that depends on matching the real scene: for example, on level1 a green bubble hanging below blue ones drops when the blues pop, comes to rest and pops on the floor below about y = -7, and the shot previews are still present afterwards.